The temperature/pressure cycle event handler is hard to follow because its key locals have cryptic short names. `g` is the tick mark chart, and `tdg` is the timeline tile that holds an event's series. Both are used across the added, changed, deleted and current-event branches, so a reader has to keep looking back to see what each one is. The same short-name habit appears in the nearby axis-limits code. I want these locals to have names that say what they are, with no change at all to how markers, timelines or tiles behave.

`OnTempPressEvent` starts by taking `CycleGraph.TickMarkChart` into a local called `g`. It then branches on the event name. On `CycleEventAdded` it adds a temperature or pressure tick marker and invalidates. If a timeline already exists for the event id, it detaches that timeline's series from its parent and rebuilds the timeline into the same parent, so the event keeps its tile position. On a change it rebuilds the controller's whole marker set and either removes the tile or rebuilds it. On `CycleEventDeleted` it removes the marker and its grouped annotations and then does the same timeline handling. For the current event it bolds the label and scrolls the tile into view. Throughout, the parent of `cet.DataSeries` is held in a local named `tdg`.

Neither name says what it holds. `g` reads like a graphics context, but it is a chart with `PointAnnotationList`, `RemoveGroupedAnnotations` and `Invalidate`. `tdg` is probably a chart as well: it is handed to `AddTempPressEventTimeline` and to `CycleGraph.TimelineTileView.Remove`, and in the axis-limits code the same kind of tile is handled as a `Chart`. Its abbreviation is unclear to anyone reading the code for the first time. I'll rename `g` to `tickMarkChart` and `tdg` to `timelineChart`. That way the two kinds of chart in this handler, the shared tick mark strip and the per-event timeline tile, can be told apart at a glance.

The repeated detach-and-rebuild blocks invite pulling out a helper. The temperature and pressure branches are near copies too, differing mainly in which list they touch. I'm holding back on that. Merging them would change control flow in a handler where the order of removal, list updates and `Invalidate` calls matters, and this task asks for readability only. A rename keeps every call, every condition and every ordering exactly as it is, so the review is trivial.

I need to check scoping. `tdg` is declared separately inside several distinct blocks, and each becomes its own `timelineChart` in the same block, so no two declarations meet in one scope. `g` is declared once at the top of the method and is still used in the current-event branch, so that use has to be renamed too or the method won't compile. I also need to make sure the method has no other local or field called `tickMarkChart` or `timelineChart` that a new name could shadow. The tab-indented lines mixed in with the space-indented ones get the same rename, and I'll leave their whitespace alone.

The same cleanup belongs in the axis-limits code. There `pm` becomes `padding`, `max` becomes `limits`, since it is a two-element lower/upper array and not a maximum, and `cgl` becomes `firstSeries`. The `DoubleCompare` early return, the shared limits array and the exact-type dispatch on the series `Tag` stay as they are. Using "chart" in both places keeps the vocabulary consistent.

Since behavior is meant to be identical, the main check is that the project compiles and existing tests still pass. A useful regression test would raise added, changed and deleted temperature and pressure events. It would then assert that the tick mark chart's annotations and the timeline tiles end up the same as before. In particular, a rebuilt timeline should land in the same tile, and a deleted event with no remaining counterpart should have its tile removed.